The example program's readme inspector demo only shows the readme popup being drawn. It never shows what happens when someone picks an entry from it. I want the demo, and a matching test, to pick the "READ ME - Already Imported 'Examples' and 'Documentation(Japanese)'" entry and show that the readme records the import click. That way this part of the readme editor is actually exercised.

The example program already walks through the editor extensions. It runs their menu items, draws inspectors while printing what was drawn, and resets GUI.changed between sections. It also goes through the property drawer, the toolbar button and the ad network ids. The readme editor's popup is not driven at all, though, so nothing shows that choosing an entry changes Readme.ImportClicked. I will add a short section before the property drawer. It creates a Readme and a ReadmeEditor with that target, calls OnInspectorGUI once, and prints the first logged GUI entry along with ImportClicked. Then it calls EditorGUILayout.SetPopupChoice with the "already imported" text, draws again, and prints the flag. Afterwards it clears GUI.Log and resets GUI.changed so the drawer section starts clean. The file's header comment needs updating to mention the popup.

The choice has to be set before the second draw, because the popup probably returns the staged value only on the next call. Reading GUI.Log[0] assumes the log is empty when this section starts and that the first draw logs something. The earlier section's reset probably ensures the first part, but I still need to check it. A unit test should pin both states: ImportClicked is false after the first draw and true after the choice is picked and the inspector is drawn again.